The POP3 connector's settings screen has no caption for its general (non-account-specific) options, so that group appears unlabeled or with a hard-coded string. Add a localizable "General settings" label from the connector's text resources, matching every other label on the screen.

The text resource class pairs integer constants with an array of English strings, and the constant is the index into that array. The last entry today is LabelUseSSL at 47, which maps to "Use SSL" at the end of the array. To give the settings UI a "General settings" caption that goes through the same lookup as the other labels, I append a new constant with the next free index, 48, and append the matching string to the end of the array. I add nothing in the middle, because that would shift every later index. The lookup is purely positional, so the constant and the array slot have to match exactly.

Elsewhere, the settings form or control probably needs to use this constant for its group caption, and any translated resource tables that mirror this array need an entry at the same position. A simple test should check that the array length equals the highest constant plus one, and that looking up the new constant returns "General settings".